When the console starts and reloads texts from the history database, it caps the number it shows, but it keeps the oldest texts in the query window instead of the newest. Once there are more than the cap, recent texts disappear from history after a restart. The newest ones should be kept.

In result_OnQueryComplete I get texts from GetTextMessagesFromResults, and the query returns them oldest-first. The code applies Take(MaxItemsToQuery) before Reverse, so it keeps the oldest MaxItemsToQuery entries and only then flips them newest-first. The existing comment says as much: 1000 oldest texts are kept. When the window holds more than the cap, the newest messages past the cap are dropped, which is backwards for an operator. The fix is to Reverse first and then Take. I prefer this to changing the query's sort order, which may be shared with other callers and would need a look. Below the cap, nothing changes. Each kept text is still wrapped as RECEIVED_OUT_OF_RANGE.

The test should go past the cap. It should insert 1000 older texts two days back into history, next to three recent texts. After a restart, the reload should show the three recent texts plus "older 3" to "older 999", all RECEIVED_OUT_OF_RANGE, with the three oldest dropped.